The appliance code that gets the console certificate thumbprint, reads the management interface configuration and flattens script output is hard to read. A PEM certificate sits in a variable named as if it were a PFX. The script-output parser uses names like `rr`, `rPropsArr` and `rr2`. The management-interface lookup hard-codes its script name, "get_mgmt_ip", in a local constant instead of using the shared place where appliance script names are kept. Please clean this up so the names are accurate and the script name comes from one place, with no change in behaviour.

The thumbprint method loads a `PemCertificate` from `PluginCertificateStore().GetHttpsCertificate()`, but the variable is called `pfxCert`. Anyone reading it would expect PKCS#12 handling that isn't there. The object only supplies `Certificate.Thumbprint`, so I'll rename it to `pemCert`. Nothing else in that method changes: the null-coalescing throw, the log message and `VCenterUtils.FormatThumbprint` stay as they are.

The management-interface lookup declares `MGMT_INTERFACE_CMD_SCRIPT = "get_mgmt_ip"` inside the method. It uses it twice: once in the call to `TryGetScriptOutputAsFlatProperties` and once in the warning logged from the catch block. Script names belong with the other appliance script identifiers, so I'll use `ApplianceScripts.GetManagementInterfaceConfiguration` in both places and drop the local constant. Nothing else in the project needs editing for this, so that member probably already exists. I still need to check that its value is exactly "get_mgmt_ip". If it differs, the helper would run a different script, and the warning would quote a different name. That quietly changes behaviour, which a rename must not do. I'm using the shared member rather than just renaming the local constant so the name lives in one place and can't drift from other callers.

In `TryGetScriptOutputAsFlatProperties`, the deserialized `ScriptOutputResult` becomes `scriptResult`, its `Result` collection becomes `resultItems`, and the loop variables become `item` and `child`. The logic stays identical. It returns false when deserialization yields null or `Status` isn't `ScriptExecutionStatus.Completed`. It returns false when `Result` is null. Then it walks each item's children, picks out the `JProperty` entries and converts each value with `ToObject<object>()` into the dictionary. I'm deliberately leaving the pattern variable `pr` and the rest of the loop body alone to keep the edit narrow.

Tests should pin down that the management-interface lookup still asks for the same script name, and that the warning on failure names it. For the parser, they should check that a completed result with several items flattens all their properties. They should also check that a null result, a non-completed status and a null `Result` each still return false. The thumbprint path needs no new test beyond confirming it still returns the formatted thumbprint.